Three UI test suites need to check what the client actually sent to the server after a click: the alliance, mail and chat tests. Each suite has its own private copy of the same helper for that. It finds the request in the network manager's table of requests still waiting for an answer, strips the packet header and reads the body. The alliance copy also deserializes the body, while the mail and chat copies make every call site do it. I want one shared way to read a sent request, used by all three, so the logic and its "was not sent" failure live in one place.

Today the alliance tests carry a private static Sent<T>(message_id). It asserts that NetMgr.Instance.sendCatch contains the id and fails with "<id> was not sent" if not. It then unpacks the stored buffer with MessagePacket.PacketHeadUnpack and returns Serialize.Gamelogic_Deserialize<T> of the body. The mail and chat tests each have a private Body(message_id) that does the same check and unpack but returns raw bytes. Their call sites wrap it in Serialize.Gamelogic_Deserialize<...>(Body(...)). That is three copies of the same header handling, in two shapes.

The need is simply shared plumbing. All three suites already lean on TestScene, and Push in the alliance tests already goes through TestScene.Incoming, which builds an incoming MessagePacket and unpacks its head. The outgoing side belongs next to it. I'll add a public static Sent<T>(message_id) to TestScene with the alliance version's body. Because TestScene isn't itself a test class, the assertion there should be written as Xunit.Assert.True.

I'm choosing the typed generic over a shared raw-bytes Body. Every caller in all three suites deserializes right away, so returning T removes boilerplate at each call site. The alliance tests already prove that shape works, and no caller needs the raw bytes. A test base class was another option, but the suites implement IDisposable on their own and already hold a TestScene. A static on TestScene fits that without rearranging any class hierarchy.

After that, each suite's private helper goes away. In the alliance tests, every Sent<...>(...) call becomes TestScene.Sent<...>(...): the league create, search, join, member list, change rank, remove member, auto accept, flag, get castle, donate info and shop buy requests. In the mail tests, Body and the deserialize wrappers are replaced for the mail data, reward, confirm username and send email requests. The chat request in the battle-report share check gets the same treatment. In the chat tests, the chat request read changes and Body is deleted. The alliance tests keep one direct use of NetMgr.Instance.sendCatch, the RunUntil that waits for the get-castle request to leave the table. That is a check that the request was answered, not a read of its contents, so it stays as it is.

One edge case matters for the order of steps. sendCatch holds a request only until its answer clears it. Every read therefore has to happen after the click and before the matching response is pushed, and the existing tests already follow that order. I keep the failure message identical, so a missing request still reports "<id> was not sent" rather than throwing a KeyNotFoundException. Since the helper simply indexes sendCatch by id, a second send of the same id probably replaces the first entry. In that case the helper returns the latest request, as each private copy does today.

No new test is needed, because the behaviour is unchanged. What the existing tests should still pin down is the concrete field values: the league name "Wolves", search key "Bea", league id 77, rank change for user 501, the auto-accept flag, flag colour 2, the shop item and count, and the mail guids and names. Those checks show the shared helper reads the same bodies the private copies did.